The screenshot sharing code in ShareManager is cluttered with redundant float casts where int width and height are passed to Rect or divided by float values. This makes the capture and thumbnail math harder to read. The casts should go, and the captured image, thumbnail size and sampling step must stay exactly the same.

The capture builds a Rect from width and height, each cast to float first. The thumbnail height is computed as (float)height / (float)width * 100f. The sampling step is (float)width / 100f. Rect's constructor takes floats, so the ints convert implicitly. In the ratio, dividing an int by a float already promotes the int, so the explicit cast on height adds nothing. The same holds for width / 100f. I keep the (float) on width in the height ratio, though. Dropping the float on both operands would turn it into integer division: height / width would truncate to 0 on landscape screens, and the thumbnail height would collapse.

Results should stay the same. A 1920x1080 capture still gives a height of 56 and a step of 19, and a screen narrower than 100 pixels still gives a step of 0, as the comments say. A test should pin down the thumbnail dimensions and step for a few sizes, including one narrower than 100 pixels.